Two problems with contract schedule handling. Calling the virtual GetEffectiveSchedule on the base contract never returns, because it calls itself endlessly. When building workpasses, a registration whose in/out partner is missing is silently dropped. Each unmatched registration should still get a workpass provider.

The base-class GetEffectiveSchedule(scheduleProvider, from, to) calls itself with identical arguments. Any contract type that doesn't override it recurses until the stack overflows. There is no sensible default schedule at this level, so I make the base return an empty EffectiveScheduleInterval array. Callers then simply see no intervals, and derived contracts keep supplying their own. I could make it abstract, but that would force every subclass to implement it, and changing its shape could break callers elsewhere.

In the registration pairing loop, when only one side of a pair is placed, inRegistration is cleared afterwards and the other side is discarded, as the comment there says. Instead, right before that clear I call FindOrCreateWorkpassProviderForRegistration on whichever of inRegistration and outRegistration is non-null, passing the same providerCreator, intervals and contractWorkpassCollection. I still need to check that in that branch these variables really hold only the leftover side, so a matched registration isn't placed twice. Tests should cover a lone in, a lone out, and a base contract returning an empty schedule without recursing.